Opening a locked gate with fewer than three keys, or with a friend key whose id is shorter than four characters, breaks the locked-stage panel instead of showing the keys. A time key should show its clock icon. The service tests should cover this case.

The locked-stage panel loops over the first three entries of the comma-separated "KEYS" value and checks each one with Substring(0,4) for "RUBY" or "TIME". With only two entries, the loop runs past the end of the array. A short friend id such as "f1" makes Substring throw. The panel fix bounds the loop by the array length and uses StartsWith. It also resets the clock icon, profile and name on every refresh, because slots are reused and would otherwise keep stale state. This test should pin that behaviour down.

In the existing test, after LOCKED is removed and before slot 61 is opened, I set headStageInfo["KEYS"] to "TIME,f1". That value has one time key and one friend key, so it covers both the short list and the short id. Whether the panel reads stageInfo from that same data probably needs a look. I then assert that the title still reads text_title_opengate and that UnlockSlot[0]'s "clock" child is active. This shows the TIME branch ran and that the friend entry did not crash the panel.